Many scene builders open the same way: they make sure the main object exists, then create a "Main Camera" object with a Camera component and tag it "MainCamera". Some write this inline. This file wraps it in a private helper whose name, MainIfNone, suggests it only acts when nothing exists, yet it always does both steps. The repeated copies can drift apart, and MapScreen needs the camera object back. I want a single shared, accurately named way to do this across all scene builders, with no change in behaviour.

Right now the Achievements, Golempedia, HelpScreen and CreditsScene builders call a private MainIfNone, which calls EnsureMain and then makes a "Main Camera" with a Camera component tagged "MainCamera". Other builders in the partial Scenes class repeat those two steps by hand: Shop, DownloadsScene, MainMenu_Planet, NewMapScreen, the per-golem level selection and MapScreen. MapScreen keeps the camera GameObject in a local, so the shared version has to hand it back. The name MainIfNone is also misleading. EnsureMain may only act when needed, but the camera is created on every call.

I'll add an internal MainAndCamera next to EnsureMain. It calls EnsureMain, makes and tags the camera, and returns the camera GameObject. Then I'll delete MainIfNone here and point these four scenes at the new helper. I'm adding a new name rather than keeping MainIfNone because that name doesn't match what the code does. Returning the GameObject costs the callers who ignore it nothing and lets MapScreen write GameObject cam = MainAndCamera(). The order stays EnsureMain first, then the camera, so anything that reads the main object during the camera's creation sees it just as before. I should search for any other MainIfNone callers that would break once it's gone, and for inline copies I've missed.

No behaviour should change, so a test should pin down the result. After building each affected scene there should be exactly one object tagged "MainCamera" carrying a Camera, and the main object should be set up. For MapScreen, the returned object should be that same camera.